When the node settings form opens for a sensor that the sensor manager cannot find by its soft ID, the form throws a null reference exception. This happens while it sets up the LubeSense copy/paste buttons and the raw/heterodyned options. The form should still open in that case. The sensor-specific options should just stay off, so that an unknown or missing sensor entry does not crash the screen the user is working in.

Right now `_Sensor` comes straight from `_SensorManager.RetrieveSensor(GetSoftID())`, and the code that follows reads `_Sensor.IsLubeSense`, `_Sensor.SensorGroupType` and `_Sensor.SoftID` without checking it. If the retrieval probably returns null for an unrecognised soft ID, the first property access fails and the rest of the setup never runs. That is why the form fails instead of showing a plain default state. `ShowDynamicSurveySettings(_Sensor)` is also called under `_modeIndex == 0` with whatever came back, so a null could reach it too.

I could return early right after the lookup, but code further down in the same method, past the AC1/AC2 block, may still need to run whatever the sensor is. So I'd rather guard each sensor-dependent condition with `_Sensor != null`. With no sensor, the copy and paste buttons end up hidden because their visibility evaluates to false. Paste enablement is left as it is, the dynamic survey settings are skipped, and the raw/heterodyned radio buttons keep their default state. For the soft ID comparisons the three-way OR has to be wrapped in parentheses so the null check covers all of them. Later uses of `_Sensor` in this method or in other handlers still need a look, because they may have the same problem. A test should open the form with a soft ID the manager doesn't know and check that it opens without an exception and with the copy and paste buttons hidden. It should also check that a real LubeSense sensor and a basic accelerometer behave as they do now.